When a chart series header spans several columns of the crosstab grid, the series name and descriptions only come from the first column of the header range, so the other header columns are ignored. The series name and both descriptions should take in every header cell in the range, rows and columns alike, so that multi-column headers name their series correctly.

Right now the loop walks rows from rowIndex1 to rowIndex2 but always reads the cell at colIndex1. Each row's characteristic name and member name are joined into nameAsSheetAddress, and their texts into charcteristicDescription and charcteristicMemberDescription, with "_][_" between entries. Anything to the right of colIndex1 up to coldIndex2 never gets read. I want a column loop nested inside the row loop, running from colIndex1 to coldIndex2 inclusive, and getCell should take the current column offset from Grid.EaRange.P.Col. The separator logic also has to change. Today it checks only rowIndex < rowIndex2, but it should add the separator after every cell except the very last one, which means rowIndex < rowIndex2 or colIndex < coldIndex2.

The order is row-major. For a single-column range the output is the same as before, so the existing mappings built on this key keep working. The comment there warns that changing the format breaks those mappings, so I keep the same "_][_" separator and only widen the range it covers. A test should check that a 1×N column range gives the same key as before, and that a 2×2 range gives four parts in row-major order with exactly three separators.